The wonder panel keeps its own hard-coded cell for the place of power, and the throne panel borrows that panel's constant to find the throne. The centre of a kingdom should be defined in one place, next to the other kingdom data, so the two panels cannot drift apart.

Right now WorldWonderPanel declares a public static WonderCell at (256, 512). When no location has been set, it builds the wonder's point from that cell plus the kingdom id, taken either from a given value or from the current city's KingdomId. WorldThronePanel reaches into WorldWonderPanel.WonderCell and pairs it with DataHelper.ThroneKingdomId. So a coordinate that belongs to the world layout lives inside a UI panel, and another panel depends on it. I want the throne's full point, DataHelper.ThroneKingdomPoint, to be the one source. The throne panel can use it directly. The wonder panel takes its X and Y and swaps in its own kingdom id.

WonderCell goes away entirely, so the thing to check is that no other code still uses it. The comment that explains why the wonder sits in the middle stays in the wonder panel, moving from WonderCell to beside the wonder's point. A test should check that the throne point still comes out at the same cell and kingdom as before, and that a wonder's point uses the throne's X and Y with the player's kingdom id.